Qualified names lose their namespace URI and name when deserialized, coming back empty. Also, parsing a qualified name from expanded text returns something built from the default namespace URI and ignores the text. Both should preserve the real namespace URI and name.

The serialization constructor that takes `info` and `context` only checks that `info` is not null and hands off to the base. It never reads `_namespaceUriString` or `_name` back, so a deserialized instance has neither field set. The fix is to read them with `info.GetString` under the keys "NamespaceUriString" and "Name". Those keys must match exactly what `GetObjectData` writes, and I still need to check that. A round-trip serialization test should show both values survive, including an empty namespace URI.

The second problem is in the method that takes `expandedText` and `defaultNamespaceUriString` and must return a non-null `UAQualifiedName`. Right now it returns `defaultNamespaceUriString.EmptyIfNull()`, probably through an implicit string conversion, so the result comes from the namespace rather than the text the caller passed. I'll return `expandedText` instead, relying on the same conversion, and update the comment. Since `expandedText` is already checked for null, the non-null result contract still holds. A test should confirm the parsed name reflects the given text and not the default namespace, including when the default namespace is null.